Two input problems appear in the player selection flow. First, when a roster hands over its "any controller" player, the value reaches the input layer as -2 rather than -1. Button and axis queries then fail to treat it as "any player", so that player gets no input. Second, when an AirConsole device disconnects, the code blanks the player box at the index of the device's player number. That is not necessarily the box the device controls. The disconnecting controller should sign out of its own active box, whichever box that is.

Right now GetButtonDown, GetButton, GetButtonUp and GetAxis check for "any player" only with playerNumber == -1. In that case they loop over every entry in inputDevices and combine the results. A roster's any-controller value of -1 seems to be shifted by one before it gets here, so it arrives as -2. That value misses the check and drops into the single-player branch, where it probably indexes into nothing. I could try to find every caller and undo the offset. Widening the test to playerNumber < 0 is simpler and more robust: every negative number means "any player". I'll also update the comment so it says why -2 shows up. Since no real player index is negative, this shouldn't change anything for valid players.

The disconnect handler converts device_id into a player number with ConvertDeviceIdToPlayerNumber. It then uses that number directly as an index into playerBoxes and forces the box to BLANK. That assumes box order matches the AirConsole player order, and that assumption is probably wrong once players have joined in a different order. A box also records controllerNumber, which looks like it is stored one-based. So I'll go through every PlayerBox_V2, and for each box that is boxActive with controllerNumber == playerNumber + 1, I'll call SignOut() rather than just changing state. That should run the box's normal teardown. If no box matches, nothing happens. The call to UpdateTeamNumbers afterwards stays as it is.

Tests should check three things. Each of the four queries should return the aggregate result for -2 as well as for -1. A disconnect should sign out only the box whose controller matches. A box sitting at the index equal to the player number, but owned by a different controller, should stay untouched.